When a site scene is unloaded, its room effect handlers stay subscribed to the message bus. RoomEffectMessage then keeps listeners that point at destroyed objects. Unloading a scene should leave no listener of room effect or room data messages, for every site.

Right now OnDestroy in this publisher unsubscribes SendDoors from MessageBus and the sectors and temperature handlers from Subscriber. The doc comment says plainly that the room effect handlers stay subscribed. So SendMazeEffects, SendHeatChamberEffects and SendControlRoomEffects stay registered for RoomEffectMessage after the component is gone. Any later publish, or a reload of the scene, reaches handlers on a destroyed object, and the delegates pile up. The fix is to unsubscribe all three in OnDestroy, next to SendDoors, and drop the misleading comment. It fits to keep this in OnDestroy because the other unsubscriptions already live there.

The sibling publishers for the other sites have the same gap and need the same three lines. The UI component that subscribes SelectRoomToggles to RoomDataMessage has no OnDestroy yet, so it needs one. A test per site (Moscow, Murmansk, PrimorskiyNew) should unload the scene, then read the aggregator's delegates and check that the entries for RoomEffectMessage and RoomDataMessage are null.